The main form's controls still carry ordinal designer names such as FifthList, FifthCombo, SeventhList, EleventhList and NinthStatusLabel. These say nothing about what each control holds, so the code handling the map-items tab and its siblings is hard to read. The UI tests also reach controls by these string names, which makes them hard to follow. Each control should get a name that describes its content. Nothing the user sees or the tab does should change.

In this file, OnItemColumnClick sorts FifthList. OnMapSelectionChanged clears FifthList, reads the map index from FifthCombo.SelectedIndex to look up VisitTable, and adds one row per item to FifthList. The summary comment above it also names FifthCombo. For this tab I am renaming the list to MapItemList and the combo to MapItemsMapSelector. The comment has to follow, or it will point at a name that no longer exists. The rest of the form gets the same treatment: EleventhList becomes GuestDefinitionList, FourteenthList becomes PropList, FifteenthList becomes GoodsList, and SixteenthList becomes StatisticsList. SeventhList and EighthList become the special and active guest lists, NinthStatusLabel becomes WebsiteStatusLabel, and NineteenthCheckBox becomes AutoMatchCheckBox. I also rename AccountTextBox to MapFileTitleTextBox, because it holds the map file's title and not an account. Its nearby comment changes to match.

This has to be a pure rename, with the same row building, column sort and early returns. Renaming only in code-behind is not enough. The designer file declares and wires these fields, so it needs the same edit. The constructor, which attaches the shared columnSorter and sets the initial SelectedIndex, also needs it. The tests look controls up by name through FormDriver.Get, so a missed string there would fail only at runtime. Those tests should keep checking the same rows under the new names. That covers the map items for index 1, the column-9 sort and the empty list for an unvisited map, plus the guest and statistics counts.